The parameter of `ActualizarIndicadoresTorosAsync` is named `lista`, which suggests a collection even though the method takes one bull (`Animal`). Callers and maintainers reading the signature are misled. Give it a name that says it is a single bull, with no change in behaviour.

Today `ActualizarIndicadoresTorosAsync` takes one `Animal` named `lista`. It only uses `lista.AnimalId` to look the bull up again in `model.Animales`. If no row is found, nothing is calculated. If one is found, it goes on to gather the female offspring whose `PadreId` matches. The summary comment already speaks of "one bull", so the name `lista` is the odd part. It reads like a list and invites someone to pass or expect a collection.

I'm renaming the parameter to `toro` and updating its single use in the `FirstOrDefaultAsync` predicate. I'm not changing the type, because the method really works on one animal. I'm also not adding an overload for a list. Callers that pass the argument by position are unaffected, but any call using a named argument `lista:` would break, so I still need to search for those. Behaviour is identical, so no new test is needed beyond the existing build and whatever already covers this method.